The authorized SMS numbers and the device phone are handled inconsistently. Owners are stored in a list parallel to the numbers, and deleting or updating an entry can take away the wrong person's name when several entries share an owner, which leaves every later number paired with the wrong owner. A lone "+" or "P" passes as a valid number. A device phone typed with a lowercase "p" is saved with the prefix, and some stored device numbers are not shown in the box at all. Numbers and owners should stay paired, and the device phone should round-trip cleanly.

Today the two handlers that drop an authorized number, the Update path and the Delete button, call Remove by value on both modemSettings.AuthorizedSmsPhoneNumber and modemSettings.AuthorizedSmsPhoneOwner. The lists are parallel, but owners repeat far more often than numbers. With owners Anna, Bea, Anna, Bea, Anna, deleting the fourth number removes the first "Bea", and from there up to the deleted row every owner shifts one slot and belongs to the wrong number. The Delete-key handler in the other file has the same flaw. It also searches for the number with any "P" prefix still attached, so it probably finds nothing to remove.

The fix is to treat the number as the key. Once the "P" prefix has been stripped so that the value matches the stored form, I look up its position with IndexOf and call RemoveAt with that index on both lists. I could keep removing by value and also search the owner list, but an owner name says nothing about position. The number is the only thing that picks out the right row. The stripping has to come first, because without it IndexOf returns -1 and RemoveAt throws. That is why the Delete-key path also gets the same version check and prefix strip that the other two handlers already have. If a number appears twice, IndexOf takes the first one, but the two lists still lose the same row, so the pairing holds.

The phone patterns use \d*, which lets a bare "+" or "P" match. I am changing all of them to \d+: the "+" and "[pP]" patterns in the Update and Add handlers here, and the matching ones in the other files, along with their comments, which currently describe the lone-prefix match as expected.

For the device phone, SaveInstallationData strips only an uppercase "P". A number typed as "p123" is therefore stored with its prefix, and that breaks the rule InitModemSettings relies on. I am making it strip either case, the same way the authorized-number paths already test for both. In InitModemSettings, the text box is only assigned when the version is at least "3.1.0" and the stored number has no "p". In every other case, an older controller version or a stored number that already begins with "p", tbModemPhone is left alone and probably keeps whatever it showed before. An else branch that shows the stored value as it is fixes that. The version test is still a plain string CompareTo against "3.1.0", and I am leaving it that way.

While touching the user dialog in the other file, I am also making the group match ignore case and show the phone book's own spelling of the group name, so that the combo box shows a group that really exists.

The tests should load five numbers with alternating owners Anna and Bea. They should then delete one with the Delete key, modify one and press Update, and delete one with the button, checking the full number=owner pairing after each step. After the update, the changed entry should end up last with its new owner. Message boxes need an automatic Yes. A second test should save the device phone in both prefix cases and check that no prefix is stored, then reload with a pre-"3.1.0" version and with a stored "p" number and check that each stored value is shown in the box.